The "find order by goods" examine window in the WMS client does not yet support the pick-list flow from start to finish. A packer scans a pick list number (for example JH1) and the window should take that list and show its orders in the order selector. After that, each scan should be read as a goods barcode. The barcode should be resolved to a spec, the matching order in that pick list should be found, and its details loaded. When every piece of that order has been scanned, the order should be examined at once and the order counter should update, for example "第1单，共2单". Without this, packers cannot examine orders by scanning goods off a pick list.

The window is opened as FindOrderByGoodsExamineWindow, and it has a #control_list selector, a scan box #edt_scan_no, an input button #btn_input_scan_no and a #count_number label. A scan of a pick list number should call stockout_print_batch_detail_get with that number. The reply can contain several rows with the same pick_id (3 here) but different src_order_no values. The selector should end up with the pick list selected under value 3. The window also has to remember that later scans belong to barcode mode and must not be read as a new pick list number.

In barcode mode the scan goes to goods_barcode_get_by_barcode with the owner (1) and the barcode. The returned spec_id is then passed with the pick list number to find_order_no_by_spec_id, so the lookup stays inside this pick list and does not match any order holding that spec. Next, stockout_src_order_no_get and stockout_order_by_stockout_id load the order and check its status. stockout_order_detail_get [77] gives the lines to check off. The edge case to pin is an order with a single piece: the first scan already completes it. The examine step must therefore run on that same scan, not wait for a second one. Examining should first push the scanned items through sys_import_tmp as a JSON string of [spec_id, sn, num], with an empty sn because is_sn_enable is 0. It then calls stockout_sales_examine with the stockout id 77. Serial-number goods and multi-piece orders go through other paths, and I probably keep the existing checks for status and freeze_reason there.

The test scripts the whole sequence with canned replies. It asserts most of the server calls and their arguments, a value of 3 in the select element, and the final counter text "第1单，共2单". The total of 2 comes from the two orders in the pick list, and the 1 comes from the one order examined so far. The matching window, and probably the client's server-call wiring, change along with it.